The Init method in the EModelView event-sink code fetches the connection point into a temporary local and then copies it into m_ConnectionPoint with a cast to the type the local already has. This is noise. The lookup should store its result directly, with unchanged behaviour on success and failure.

Right now Init declares a local pCP of the ComTypes IConnectionPoint type and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to that same type. The cast does nothing, and the local only exists to be copied. Passing m_ConnectionPoint straight as the out argument removes both. That only compiles if the field is declared exactly as System.Runtime.InteropServices.ComTypes.IConnectionPoint, which I still need to confirm at the field declaration. Nothing else in the file has to change.

The subtle point is the failure path. The comment says a failing HRESULT throws and leaves both fields unset, so the calling add method fails and a later add retries Init. With a local, the field was never touched on failure. With the field passed directly, I'm relying on the interop layer probably not writing the out value back when it throws. A test should check that a successful add leaves m_ConnectionPoint set and the sink list created. Where the lookup can be made to fail, it should check that the field stays null so a later add retries Init.